Adding markers by place name never goes through: the geocoding lookups behind marker placement are sent without the map's API key, so they come back empty and no markers appear. Marker lookups should use the configured key, like directions, distance and place lookups already do.

When the map becomes ready, the map-view proxy creates its managers. The direction, distance and place managers get `_apiProviderKeyString`, but `CMPMarkerManager` is given `string.Empty`. A comment there says this is because the marker manager builds its geocode URL from its own base field. The result is that every geocoding request for a marker goes out with an empty key. That is why adding markers by place name produces nothing. My fix is to pass `_apiProviderKeyString` to the marker manager as well. I also want to remove that comment, because it explains the old behaviour. I'd rather not keep a special case for one manager; all four should be treated the same way.

Next I need to check `CMPMarkerManager` itself. It probably still builds its URL from that base field. It must put the key it is given into the query, or this change does nothing. While I'm in these files I'll also remove the unused usings.

A test should open the map with "test-key" and geocode a few place names. It should check that each known place gets a marker with the right title and position. It should also check that an unknown name, such as "Atlantis", is skipped and does not cause a failure.